When SetStatusBar is called from a background thread, it clears the status-bar disable mode right away, before the marshalled call reaches the UI thread. In that gap, code that checks the mode can enable the panel while a blocking status is still in effect. Off-thread status updates should never let the panel be enabled while a blocking status is active.

Right now SetStatusBar sets m_StatusBarDisableMode to false before it checks dispatcher.CheckAccess(). On the UI thread this does no harm, because the flag is set again straight away from status.DisableMode, which StatusBar.SetStatusBar returns. Off the UI thread, though, the flag stays false until the marshalled call runs. Any UI-thread code that reads the flag in that window sees no disable mode and can let an enable through, even though m_StatusBarState still holds a blocking status. The old comment admits this ("the off-thread path reads false").

My fix is to move the reset inside the CheckAccess branch, so the flag is only changed on the UI thread and is cleared and recomputed in one step. I considered locking the flag instead, but that is heavier and would not close the window, since the recomputation still has to happen on the UI thread. The sibling control has the same reset-before-check pattern in its own status-bar path, so it gets the same change. A test should call SetStatusBar from a worker thread while a disable-mode status is active, then check that the flag stays true until the marshalled update runs.